When creating a callout with no callout view family type given, the fallback picks the wrong view family. Detail parents map to Drafting, ceiling and structural plans fall through to Section, and most callouts fail or come out as the wrong kind. The default should match what Revit expects for the parent view.

When `callout_vft` is null, the fallback builds a `ViewFamily` from `parentView.ViewType`. A Detail parent maps to `ViewFamily.Drafting`, a FloorPlan parent to `ViewFamily.FloorPlan`, and everything else to `ViewFamily.Section`. Drafting is wrong, because a callout never produces a drafting view. Ceiling plans and engineering (structural) plans also drop into Section, which does not match their parent. So the collector probably finds a type that Revit rejects for a callout on that view, or it finds none at all.

I will key the mapping on the plan types that have their own callout family. FloorPlan maps to FloorPlan, CeilingPlan to CeilingPlan, and EngineeringPlan to StructuralPlan. Every other case, including section, elevation and detail parents, maps to `ViewFamily.Detail`, which is the usual callout family for those. The collector query after it stays as it is. If a document has no type of the chosen family, the lookup may still come back empty, and how that case is handled still needs a look. A test should create a callout on each plan type and on a section, with no type given, and check that it succeeds and that the resulting view's family is the expected one.